SuperHorse, and several sibling zombie classes such as UltimateHorse, JacksonDriverBoss, UltimateJackboxZombie and UltimateEndoflameZombie, do not build. Each static constructor stores native field and method handles into names the class never declares, so every reference to them fails to resolve. I want SuperHorse to compile again, with its field accessors and method forwarders working through those handles, so the horse behaves as it does natively. Nothing else should change: no renamed members, and no change to what the accessors or forwarders do.

The SuperHorse static constructor resolves the native class and then binds one handle per native field and method: the summoned and attackEnergys fields, Awake, Start, AnimFlagUp, the damage and armor methods, OnTriggerStay2D, AnimShoot, Die, revive, KnockBack, the constructor, and a compiler-style lambda named __Start_b__3_0. The accessors and forwarders read those same handles later. The handles are never declared as members, so the compiler cannot resolve any of them. The sibling classes named in the task fail the same way, and so does the nested __c class inside UltimateHorse.

The smallest fix is to declare each missing handle as a private static readonly System.IntPtr on the class. The constructor only writes these handles and everything else only reads them, so readonly is the right choice. C# allows a static readonly field to be assigned in the static constructor, and readonly stops anything from overwriting a handle after the class is set up. I considered making them static properties or mutable fields, but neither adds anything and both make stray writes possible. Each name has to match its use character for character, including the unclear ones like get_BulletType_Protected_Virtual_New_get_BulletType_0 and the __Start_b__3_0 lambda handle, because one wrong character brings the same error back. I also need to check that the static constructor assigns every handle I declare. A declared but unassigned handle would compile and then silently stay zero. I should add the declarations to every affected class, including nested types like UltimateHorse.__c, and then do a whole-project build to find any other class with the same problem.

For tests, the first check is that the project compiles. Beyond that, a runtime check should confirm that after SuperHorse's static constructor runs, each declared handle is non-zero. It should also round-trip the summoned flag and call one forwarder, such as Die, through the native path, so a mismatched name or an unassigned handle shows up.